When a command-line property setting gives a value that isn't one of a list-choice property's allowed values, the program crashes with an unhelpful "sequence contains no matching element" error. Users should instead get a clear message naming the property and listing the valid choices.

The program parses name=value pairs and converts each value based on the property type. For StaticListChoiceProperty, it calls First on ValueChoices, matching each choice's ToString against the given text. A typo or unsupported value makes First throw InvalidOperationException with a generic message. That message names neither the property nor the acceptable values, so the user has to go read the source. I'll switch to FirstOrDefault and coalesce to throwing an ArgumentException. The message will take pair[0] as the property name and join ValueChoices with commas. This keeps the whole conversion inside the existing switch expression arm and needs no separate lookup.

One edge case: a null choice would make value.ToString() throw NullReferenceException, so FirstOrDefault could never return it as a match. That's probably not a real case for these choices, but it is worth keeping in mind. The match still compares ToString exactly and is case-sensitive, which I'm leaving alone. Whoever catches exceptions higher up should be checked to make sure the message reaches the user. A test should pass an invalid choice and assert that an ArgumentException is thrown, that its message includes the property name and every valid choice, and that a valid choice still resolves to the right value.